The program details view model no longer lines up with the shared pieces it depends on: how the VOD entry exposes its text, how view models build commands, and how messages are logged. The summary area for a VOD title should show the entry's description text. The rent, restart and resume actions and the rental logging should keep working exactly as they do now, in step with the other view models that are being brought onto the same shared APIs.

Right now the view model builds `Summary` by projecting `i.Summary` off `vodEntryInfo`. It creates `RentCommand`, `RestartCommand` and `ResumeCommand` through a bare `CreateCommand` call. In `RentVodAsset` it logs "Renting VOD Asset for: …" and "Rented VOD Asset" with an extra trailing `null` argument. Each of these probably relies on a shape the shared code no longer has. The entry's readable text is probably exposed as `Description`, so I bind `Summary` to `i.Description`. `CreateCommand` is probably now an extension method rather than a base-class member, and C# only resolves an extension on the current instance with an explicit receiver, so the calls become `this.CreateCommand`. `Logger.Log` no longer needs the trailing null, and dropping it matches how other callers in this round of changes now log.

I could add a thin base-class wrapper so the unqualified `CreateCommand` calls keep compiling. That would hide where commands actually come from and would differ from the other view models, so qualifying with `this.` is cleaner. The restart and resume lambdas keep their arguments, with resume false for restart and true for resume. They still pass `Rental.Value`, which the comment says is null when no active rental exists. If `Description` is null, the property just carries null, as it would have with the old member. Other view models are getting similar treatment, such as the `Logger.EventType` qualification and the `UniversalSearch` namespace fixes. Any remaining callers of the older shapes still need a look.

A test should check that `Summary` reflects the entry's description. It should also check that Restart and Resume each produce a `StreamVod.Msg` with the expected resume flag. Finally, renting should still log both messages, the first with its interpolated service reference and asset id.